When a board is split, the step that waits for the offcut spawn and then places the two halves is bound up with the workshop as a private coroutine method. That makes it hard to run and check on its own, for example from the new headless host that plays the mod frame by frame. The wanted outcome is the same split behaviour with that step as a self-contained unit.

Right now the split path clips the solid into `left` and `right` and returns early if either clip fails. Only then does it take a fresh `token` from `++serial`, start `AssetSpawner.SpawnAsync`, and hand everything to `PlaceSplitOffcut` through `MelonCoroutines.Start`. If spawning throws, it resets `wood.Request` to 0. The coroutine depends on seven pieces of state: the wood, the plane, both halves, the token, the pending spawn, and implicitly the workshop itself. That is what makes it awkward to drive or inspect outside the class.

I'm moving that state into a small job object with explicit fields, including a `workshop` back-reference, and starting its `Run()` enumerator in the same place. I prefer this to keeping the iterator method and only widening its visibility, because a plain object makes every input visible and easy to build in a test. The call site keeps its order: clip, bail out early on failure, claim the token, spawn, and reset on exception. The comment that names the token check needs updating to point at the job.

The job still has to compare its token against the board's current request, so that a stale spawn does not place halves over a newer cut. The old method body needs a careful move. A test through the host should split a board twice in quick succession and check that only the latest cut places its offcut.